Several form tests each open a BusinessSuite2 form by name the same way: look up the type by reflection, create it, show it, pump messages. I want that sequence in one shared place, so all tests open forms identically and any later change is made once.

In this discrepancy test, the form is built with Activator.CreateInstance on the type "BusinessSuite2.frmDiscrepancy" & sAction, found in the assembly of mdiBusinessSuite2. It is then shown and Application.DoEvents is called before ChooseSupplier runs. The same three steps are copied into the other discrepancy helper, the query tests and the sweep tests. Some copies look up the assembly through frmProductQuery or frmCustomer instead of mdiBusinessSuite2, so the copies have already drifted in small ways. FormRun already holds the shared Find and Click helpers, so a single Open(sForm) there, which prepends "BusinessSuite2.", fits naturally.

Here the call becomes FormRun.Open("frmDiscrepancy" & sAction). Because the helper shows the form and pumps messages, those two lines go away. The Try/Finally stays as it is. At the call sites that use Using, the returned form should still be disposed. The existing assertions, such as the quantity of "3" in num<Action>Quantity, should pass unchanged. That confirms the form loads the same way as before.